The event-log PDF from the report client has no test that checks it lists each logged event with the value a reader sees. A warning reading should appear as logged, and an NDIR closedness value should appear rescaled to the 0..5 scale, not as the raw figure. A regression there would mislead anyone reading the report. Separately, the viewer tests read a data set's grid from its tab page, and pages that are not in front may not have their grid filled yet. They need to read what the user would actually see on that page.

Today `ReportGrid` finds the `TabPage` whose text matches the data set name and returns the first `DataGridView` inside it. It never brings that page to the front. A grid on a page that has never been shown probably has not created its handle or bound its rows, so a test that reads it can see an empty or half-filled grid depending on which tab happens to be selected. The fix is to do what a user does. I set the page as the `SelectedTab` of its parent `TabControl`, let pending messages run with `Application.DoEvents`, and only then look up the grid. I could force control creation on the grid directly instead. Selecting the tab is closer to real use and keeps the helper simple. The cast of `Parent` to `TabControl` assumes every data set page sits in a tab control, which is how the viewer is laid out.

For the PDF I want a test that writes a real encrypted event log with `cEventLogSerializable.EncryptEventlog`. It holds two events a minute apart: an `AlcoholWarning` with value 0.0251 and an `NDIRClosedness` with value 84.88659106070715. The test then asks `cReportClient.GetEventlogPDF` for the file, passing 1500 as the second argument.

The test opens the PDF with PdfPig and joins the words of all pages into one string, so page breaks do not matter. It asserts that "EvtVal: 0.025" and "EvtVal: 5.01" both appear. That pins down two things: the alcohol reading is shown as logged, and the closedness is shown on the 0..5 scale rather than raw. The exact rescaling rule lives in the report code. I only pin the shown text.